The job record's `Concluido` flag and the doc comment on `Estado` still refer to the old final states: Concluido, ConcluidoSemDestino and ConcluidoForaDoAlcance. The job states now end as Entregue, Cancelado, SaiuDepoisDeProblema or Falhou. A finished job should count as concluded, and the doc comment should name the same states as the code.

Right now `Concluido` on `Trabalho` is true when `Estado` is Concluido, ConcluidoSemDestino, ConcluidoForaDoAlcance or Falhou. The final states of `EstadoDoTrabalho` are now Entregue, Cancelado, SaiuDepoisDeProblema and Falhou. Other code already reads the new names. For example, the agent maps outcomes to `DesfechoDaImpressao.Entregue` and `Falhou`. So this property and the summary on `Estado` have to list the new names. Otherwise the file probably will not compile against the renamed enum, or it will call a finished job pending.

I am keeping the same shape: a pattern match over exactly four terminal states, with Falhou still counted as concluded on purpose, as the existing comment says. I am not inverting it into a list of "pending" states. Adding states later should default to pending, which is what the summary on `Estado` promises. Anything else using the old enum names, such as the History screen or the serializer, still needs a look. A test should check that each of the four terminal states gives `Concluido` true, and that every other state gives false.